Custom dropdowns built from a button with a listbox popup, or from a div with role=combobox, are not handled well by the form script. When such a control already shows a chosen option, it should count as answered. When it still shows a placeholder such as "Select One" or "Select…", it should be reported as missing. Filling one should be confirmed by the text the button now shows, because some widgets never set aria-selected on the chosen option. Without this, observe reports the wrong fields as missing, and fills are counted as failed even when they worked.

The scan, observe and fill tests already cover native controls and a text-input combobox, where the fill is confirmed by reading city.value. Widgets built around aria-haspopup=listbox buttons are different. The current answer lives only in the element's text content, and the listbox options may never carry aria-selected. I expect the observe logic reads a control's answer from its value and from aria-selected, so a button labelled "LinkedIn" would look blank. A combobox div showing "Select One" has no value at all, so it can't be told apart from one with a real choice. I still need to check how the script decides a control is unanswered and how fill verifies the result.

I'd rather read the visible text of these list buttons than require aria-selected. Many widgets only write the chosen label back into the trigger, and that is the one thing a user actually sees. Placeholder text has to be treated as empty. Otherwise any trigger with text would count as answered. Prompts like "Select One" and "Select…" need to be recognised, probably by pattern, so that real option labels are not swallowed by it.

The tests should pin down four things. On observe, a required button showing "LinkedIn" is not listed as missing, while an aria-required div combobox showing "Select One" is listed as "Pay frequency", and is the only entry. On fill, scan finds exactly one field for the button. Also on fill, filling it with "LinkedIn" through a listbox with no aria-selected reports filled equal to 1. In that fixture, the click handler only changes the button's text.